The KZ order service writes order-to-bill link rows into selrofen_kz_order_bill using a batch of INSERT statements, but runs that batch through the query-execution path rather than a write path. The batch should run as a plain write so the rows are recorded reliably, as in the other KZ services.

Once the bill is settled, this code fills excuteParam with INSERT statements for selrofen_kz_order_bill, one per bill number, carrying kzorderno, ch_billno, dt_operdate, ch_payno and iskz '0'. It then passes the batch to helper.ExecuteQuery. That is a query call: it expects a result set, but the batch is only writes. The table-sync service had the same mistake with sqlHelper.ExecuteQuery(sqlsDict) and now uses ExecuteNonQuery, and I am moving this one to ExecuteNonQuery to match. Whether the batch runs inside one transaction still needs a look at the helper.

Other call sites now resolve against the EVMETOR middleware types, so I am adding aliases here: IDBHelper for EVMETOR.Middleware.Data.PGSqlHelper and SysSettingModel for the Sys model. I am not changing the SQL itself. A test should settle an order with at least one bill number and check that the matching rows are in selrofen_kz_order_bill with iskz '0'.